frmBlotter is in the EvtaNo.CYVANIX namespace and imports RaldeVia.CYVANIX and several RaldeVia.DrataVex libraries that have since been renamed or moved. It needs to build against the restructured libraries and sit in the same UI namespace as the other forms.

frmBlotter currently pulls the interactive library and its InteractiveStructure types from RaldeVia.DrataVex.InteractiveLib. It takes broadcast structures from RaldeVia.DrataVex.BroadcastLib, imports RaldeVia.CYVANIX, and declares itself in EvtaNo.CYVANIX. The other forms I'm moving (frmMDI, frmSnapQuote, frmOrderEntry and others) now use RaldeVia.BRAVERELComponentLayer.InteractiveLib and RaldeVia.DrataVex.BcastLib, and they live in EvtaNo.BNCSUI. Left alone, frmBlotter would stop resolving those types and could no longer see its sibling forms without qualifying them.

I'll repoint each using directive to its new home. RaldeVia.CYVANIX becomes EvtaNo.BNCSUI, the same swap frmSnapQuote gets. I'll also rename the namespace, since its designer partial has to match. MiraVex, MarketWatch and the FarPoint imports stay as they are. I still need to check the body for fully qualified DrataVex or CYVANIX names, like the ones frmOrderEntry had inline, and check the designer file. The real test is a clean build, then opening the blotter and confirming it still fills from broadcast updates.